The test suites start the game differently from the real start program. The panel and world-map tests each patch the scene's UI input module and the options panels by hand: tab actions, a right-stick scroll action, the actions asset. Then they clear the errors the incomplete wiring logs. Each suite also sits on its own base class with its own helpers. As a result, the tests can pass while the game as actually started is broken, and every new panel test has to repeat the patching. The tests should start a host exactly as the program does, with input wired as the scene wires it and no errors to hide.

Right now `PanelTests` derives from `UITest`. Its `Host()` calls `StartHostWithPlayer()` and then fixes up the scene by hand. It looks up the "UI" map in `Actions` and adds "PrevTabUI" and "NextTabUI" if they are missing. It assigns those to `UIInputModule.current.prevTabUIAction` and `nextTabUIAction`, gives every `UI_OptionsPanel` the actions asset, and finally calls `errors.Clear()`. `WorldMapPanelTests` sits on `HostedGameTest` and does the same kind of thing: it adds a "RightStickScroll" action for the world map's scroll and clears errors before the stair interaction. The multiplayer test clears errors again after `StartChapterOne()`. Each of these clears is a symptom. The scene the tests build is not the scene the game builds, so something logs errors that we then throw away.

The cause is that scene building, input-actions construction and reference setup live privately inside `Program`: `BuildScene`, `MakeObjects`, `SetInputReferences`, `BuildActions`, `Tick` and the command typing. The tests have their own partial copy of that path. I'm moving that code into a shared static `GameStart`. `Program` keeps its `Main` loop and host commands, calls `GameStart.BuildScene` and `GameStart.TypeCommand`, and the tests go through the same entry. The actions asset is built once with the first scene and kept for later scenes. That matters for chapter one, because a freshly loaded scene's modules and `PlayerInput`s get their references from the same asset. That is probably why the clear after `StartChapterOne()` can go.

I could instead keep `UITest` and `HostedGameTest` and just add the missing actions to their own setup. But that leaves two start paths that can drift again, and the hand patches are exactly that drift. So all three UI-facing suites, `UITests` included, move onto a single `GameTest` base. I still need to check whether that base already exists or has to grow to cover what `UITest` offered. `Host()` shrinks to `player = StartHost()`, and the local `Type` helper goes away, presumably because the base now offers a `Type` that goes through the shared command typing. The world-map test loses its `Dungeon` and `FloorOf` conveniences. It takes `DungeonManager.Instance` into a local and calls `DungeonTests.FloorOf`, so that helper must be reachable as a static on `DungeonTests`.

The main edge case is reference setup. It resolves actions with `FindAction(action, true)`, which throws on a missing name. If the module's tab and right-stick references are set there, the built asset must contain the actions the hand patches used to add. I'll check `BuildActions` for each reference it sets. A related point is that prefab references are set before instantiation, so inactive panels such as the options panel must be reached too. Using `GetComponentsInChildren(true)` on the prefab covers that. The first-scene-only construction also needs care: `BuildScene` builds the asset only when `Actions` is unset, so later scenes must not rebuild it and leave old references dangling.

Other places need updating as well. `UITests` drops its `GetElementHandsTheElementTheSceneMade` case and its direct `BuildUI` use, and its summary is narrowed to match. Any remaining users of `UITest`, `HostedGameTest` or `StartHostWithPlayer` need to move or be removed. `Program` loses its now-unused `System.IO`, `EventSystems` and `InputSystem.UI` imports.

The tests should pin down the behaviour, not the plumbing. After `StartHost()` no error is logged, since nothing clears errors any more. Typing "MULTI" after chapter one opens the multiplayer panel with `searchLobbyGroup` active. Pressing "Interactive" at the entrance stair opens the world map with one node per visible generated floor and the current mark on the entrance. Only the entrance's connected floors should be choosable. If the shared start wires anything wrongly, these fail instead of being silently cleared.